The keyword-lookup thunk that caches access to the GameOver field of BTGameState is named HuLookupThunk. The name says nothing about the field it serves. Anyone reading the lookup-thunk dispatch or a stack trace cannot tell which field it handles. It should carry a name that plainly matches the GameOver field, and its behaviour should stay exactly the same.

Right now HuLookupThunk holds the target class in gclass and optional metadata. It has a one-argument constructor and a two-argument constructor that takes metadata. withMeta builds a fresh instance carrying the same cached class. Its doc comment already says it serves the GameOver field, and the dispatch in the other file creates it under case 7 when the candidate is GameOverKey. So the only problem is the name, which is unclear and hides what the class is for. Sibling thunks such as HsLookupThunk use similar short names. I'm leaving those alone here, though they probably deserve the same treatment later.

I'm renaming the class to GameOverLookupThunk, along with both constructors and the instance that withMeta creates, and updating the case 7 construction in the dispatch. Fields, the class check and the metadata handling stay as they are. I still need to search the project for any other reference to HuLookupThunk, such as reflection by name or serialized type names, because a missed one would break the build or fail at runtime. A test should confirm that looking up GameOverKey on a BTGameState returns the correct value, and that withMeta keeps the cached class.